The pin label layout code in the label controller is hard to read and carries dead weight. The slot-matching loops call the value they compare "dist", though it is an angle in degrees, and a comment has to warn readers about that. Several layout routines also fill a per-pin order array that is never used for anything. Pin objects are created with casts that add nothing. I want this code cleaned up so it says what it does, with no change at all to which label goes to which slot or to how the labels are ordered in each panel.

Today each panel layout routine walks its slots. For each slot it computes a screen position a fixed offset above or below the panel anchor. It then scans the pins not yet taken and picks the one whose direction from the slot is closest to straight up (top panels) or straight down (bottom panels). The value it compares is the result of Vector2.Angle, but the locals are named dist and mindist. The left-top routine even carries a "Despite the name" comment to explain this. Anyone who reads it quickly will think this is a nearest-distance match, and it is not.

The left-top, left-bottom and right-bottom routines also allocate a PinOrders int array, fill it with -1 and write into it once per slot: i for the top panel, and Length minus i for the bottom ones. Nothing in those routines reads it. The actual ordering comes from SetSiblingIndex. I still need to confirm across the project that nothing else depends on it. Since it is a local, it probably cannot be read from elsewhere. If so, the array and its FillArray call are pure dead code and can go. PresentPins must stay, because it is what stops a pin from being matched twice.

For the naming, I rename dist to angle and mindist to minAngle in all four routines. I also rewrite the left-top comment so it just describes the angle test, without apologizing for the name. I'm not switching to a real distance metric, even though the old name hints that one was considered. The left-top comment says the upward angle rule is what keeps the connecting lines from crossing, so the selection rule has to stay exactly as it is. The comparison stays a strict less-than against a float.MaxValue start. That means ties still go to the lowest k, and the assignment order is unchanged.

In the pin creation path, Instantiate(PINPoint) as GameObject and the matching calls for PINText_Left and PINText_Right carry a cast that is probably redundant. If those fields are declared as GameObject, the generic Instantiate overload already returns GameObject. I'll check the field types before dropping the cast. The rest of that block, with the names, SetActive(false) and the assignments onto the pin, stays as is.

The same tidy-up fits a few sibling spots. In the line-drawing script, the label arrays named PINTexts and PINTexts1 become LeftPINTexts and RightPINTexts. Its loop can iterate PinInf directly instead of copying Pin into a separately declared variable. The tree view's Instantiate calls also carry as Toggle. If BoneButton and BoneGroupButton are typed Toggle arrays, which is probably the case, that cast can go too. In the object controller, the (float) wrapped around Funcs.MIN can be dropped once I confirm that the overload taking a float argument returns float.

Since this is meant to be behavior-neutral, a test should pin down the layout output. For a fixed camera and a fixed set of pin positions in each panel, it should check which pin each slot receives, the resulting sibling indices, and that every pin is placed exactly once. It should include a tie case where two pins sit at equal angles, to confirm the lower index still wins. It should also cover a panel with a single pin. A check that created pin objects still get the expected names and start inactive would cover the Instantiate edits.